The quest progress popup has a field called m_qProgressBeforeLevel. The abbreviated name is harder to read than the rest of the class. The progress-ratio divisions also cast both sides to float, even though casting one side is enough. This is part of a wider tidy-up of the quest code. The goal is clearer names and less noise, with no change to what the player sees. The meter and the "x/y" text should still start and animate exactly as they do today.

Today PopulateData stores the progress from before the level in m_qProgressBeforeLevel. OnIntroStart uses it to set the meter's initial value and the "progress/amount" text. It also seeds the tween: progressFill animates from it up to m_currentQuest.progress, and on each update OnUpdate recomputes fillAmount and the text. The abbreviation "q" adds nothing. Renaming the field to m_questProgressBeforeLevel matches the parameter name in PopulateData, so the assignment reads as a direct copy. The field is private, so only this class should need updating. A quick search is still worth doing to confirm it isn't used anywhere else.

Both ratios currently cast the numerator and the denominator to float. The cast on the numerator alone already promotes the division to float, so the denominator casts, on ActivePapaQuest.quest.amount and on progressTotal, are redundant. I'll drop only those two and keep the numerator cast. If I removed that one too, the division would become integer division, and the meter would snap to 0 or 1. The zero-amount situation doesn't change: float division still yields infinity or NaN instead of throwing, and the existing comment stays accurate. I'm not adding a guard, because that would change behaviour and belongs in its own task.

This work goes alongside similar cleanups elsewhere in the quest code, such as inlined returns and a renamed unlock constant, and apart from one that drops a TimeRemainingText call, none of those change logic. For this class, a test or manual check should confirm three things. With a quest amount of 10 and a starting progress of 3, the meter should start at 0.3 and the text should read "3/10". The tween should then step through whole numbers to the target, with fillAmount equal to progressFill divided by the total.